Today the player is logged in to PlayFab only by the splash screen. A game that starts offline, or a scene opened some other way, never logs in once the connection is verified. The login should follow the network instead: it should run whenever the internet is verified, and be tried again if the backend could not be reached.

Right now the boot helper in BootTests always loads "Splash" and waits until the active scene is no longer "Splash" or 600 frames have passed. Other tests call PlayFabManager.instance.Login() by hand after loading their scene, because only the splash logs in. Once login is tied to the verifier's status, a scene reaches the backend by itself when the net is verified. So those manual calls go, and tests that need to stay offline must set the status to Offline before anything starts. The first-run save test needs this, so that the save it checks, with its 78 levels and level "1-1", is built from the worlds alone. The offline reward test in LevelTests needs it for the same reason.

I give Boot a scene parameter. The contact-email test can then start straight in "MainMenu" and no longer depends on the splash to get a logged-in player. The wait loop only holds while the scene is "Splash", so it simply falls through to the 60 frames. In StoreTests, a "backend unreachable" switch takes the place of skipping the login. A test there should pin down the case where the net returns while the backend is unreachable. That login fails, and a purchase made before the retry must still unlock. Other callers that relied on the splash login probably need a look too.